Presenters across the project ask for frames by kinds the frame-type enumeration does not have: pop-ups, blank or transparent frames, single tabs, the options form, the task list, utility controls, small windows and more. Their code does not compile, or has to pretend to be a different frame kind. Each of these should be a kind of its own with a short description, so views can say exactly what they need. The existing kinds must keep their current meaning and values, because saved frame information and the host already depend on them.

Today the FrameType enumeration ends at Css3, after UserWindow and the kinds before it. Presenters use two groups of names that are not in it. One group is other names for kinds that already exist: ActiveWindow is really CurrentFrame, ModalForm is Dialog, Tabbed is MDIChild. These go into a separate synonyms class built from static extension members, and each one returns a FrameType member. The other group, which is this enum's part, is kinds that do not map onto anything present: AdHoc, Blank, Draggable, PopUp, SingleTab, Transparent, UtilityControl, WindowShortHeader and the rest. Those need real members. An alias that pointed at some nearby kind would quietly drop whatever the host should do differently for them.

I append the new members after Css3 and do not insert them among the old ones. Probably no member has an explicit value, so appending keeps every existing numeric value where it is, and anything stored or compared by number keeps working. I write a one-line summary for each member, in the style of the ones already there. Two names look odd. ADVANCED is all upper case, and I keep it exactly as the presenters spell it. PopUp sits beside the synonym Popup. C# is case-sensitive, so both can exist, and the synonym simply returns PopUp.

The host probably has switch statements or lookups over FrameType, and those still need a check. New members will fall through to whatever default branch they have, which may be acceptable for now but should be a deliberate choice. Any code that turns frame kinds into strings, or parses them back from strings, also needs a look so it handles the new names. A test should check that the existing members keep their values, that every new name round-trips through Enum.Parse and ToString, and that Popup equals PopUp.